Several identifiers in the file-storage helper are misspelled: the server sync entry point, its private async counterpart, the master-file initializer, and the data unit's written-notification method, plus a cryptic constructor parameter. The public sync method is called from other scripts, so the typo spreads through the codebase and makes the API hard to find by search or autocomplete. I want these names spelled correctly, with every caller updated, as part of a broader readability tidy-up. Saving, loading and syncing must behave exactly as before.

The helper keeps two stores. `ramFiles` holds `DataUnit` wrappers with a `MustWriteToDisk` flag, and `diskFiles` holds JSON strings. `InitalizeMasterFileIfNeeded` loads the local file once. It is guarded by `_initialized`, which is set before the load. `ReadFromMasterFile`, `WriteToMasterFile`, `ReWriteMasterFile` and both sync paths call it before touching the stores. When a unit is flushed, or freshly deserialized on read, `NotifWritten` clears its dirty flag. `SynkFileWithServer` ignores a second call while `_isSyncing` is set, including that call's callback. None of this logic is wrong. The problem is only the names: "Synk", "Asynk", "Inital" and "Notif" are misspellings, and the `DataUnit` constructor takes a parameter called `obje`.

I am fixing this purely by renaming. The names become `SyncFileWithServer`, `SyncFileWithServerAsync`, `InitializeMasterFileIfNeeded` and `NotifyWritten`, and the constructor parameter becomes `value`. One option would be to leave an obsolete forwarding method under the old public name so that external callers keep compiling. I don't think that is worth it here. The callers are scripts in the same project, and a wrapper would keep the misspelling alive in autocomplete. The private methods and the nested `DataUnit` members only have call sites inside this class, so renaming them is self-contained. The public field `obj` and the `MustWriteToDisk` property keep their names. The bodies of every method stay the same.

What else has to change: every caller of `SynkFileWithServer` in other scripts needs updating. I will search the whole project for the old spelling, including any string-based lookups such as `SendMessage` or `Invoke`, where the compiler would not catch a miss. If anything names the constructor argument `obje` explicitly, it would also break, though that is probably unused. I am tidying related code in the same pass. In the request sender, I am dropping the redundant `WWW w = null` followed by reassignment, the `response` temporary and the `temp` byte-array copy. That last one was never a real copy anyway, since the array is stored by reference. In `ShopPrices`, I am renaming `SommlaID` and the loop variable `send`, and replacing the literal timeout 5000 with `HttpWebRequestSender.DefaultTimeOut`. I still need to confirm that constant's value so the shop request's timeout stays what it was intended to be.

For edge cases, the renames must not disturb ordering. The initializer has to keep running before any read or write. `ReadFromMasterFile` still has to mark a freshly loaded unit clean, so that reading alone never triggers a disk write. Both flush loops must keep clearing the dirty flag after serializing a unit.

For tests, the project must compile with no references to the old names left. A write followed by a flush should mark the unit clean, and a read of a key already present in `diskFiles` should not mark it dirty. Calling `SyncFileWithServer` twice while a sync is in progress should still drop the second callback. Finally, the shop request should still time out at the same point as before.